Looking up a project or document from a managed project GUID string means calling static helpers with the GUID as the first argument. This reads awkwardly at every call site. New comment-restoring and document-tracking code wants to call these lookups fluently, straight on the GUID string.

FindDocument and GetProjectByManagedProjectGuid are public static helpers in the Melnotro.Comments.Helpers namespace. Each takes the managed project GUID as its first string parameter. GetProjectByManagedProjectGuid matches on either the managed or the offline project GUID, ignores case, and returns the first open project that matches. FindDocument builds on it. Code that starts from a GUID, such as code that works out which project a detached comment's document belongs to, has to wrap the GUID in a static call. The least intrusive fix is to put `this` on that first parameter so both methods become extension methods on string. I would rather do that than write new wrappers or a separate extensions class.

Existing static-style callers keep compiling unchanged, and the lookup logic stays as it is. Extension methods only work if the declaring class is a non-nested static class. I still need to check that. Adding `this` also makes these methods show up on every string wherever the helpers namespace is imported, which is worth keeping in mind. A test should check that calling through the extension form finds the project regardless of GUID case, and also finds it when given the offline GUID.